Arrow cells are tested in two places. The board tests walk a piece along level 10's row of '>' arrows, and the play tests check FindPath's arrow rules on level 15. Arrow pathing should be covered once, beside the other FindPath rules. That coverage should also include a case it lacks today: a piece standing on an arrow cell blocks the way through it.

BoardTests has PathGoesRoundArrowsToTheirOpenEnd. On level 10 it checks that row 3 reads ">>>>>>>>" from x 5 to 12 and clears the objects at (4,2), (4,3) and (8,4). It then puts colour 6 at (8,2) and expects the walk to (8,4) to detour left, enter the arrows from the left and run along to (8,3). PlayTests' FindPathEntersArrowsOnlyFromTheirSide already covers the same rule on level 15. It checks that an arrow is entered only from its side, and it walks (16,8) up through (15,8) and (15,7) into (15,6) rather than sideways. So the board test mostly repeats it. It also depends on level 10's layout and several hand-cleared cells, which probably makes it the more fragile of the two.

I will drop the board test and take "arrows" out of BoardTests' header comment. In PlayTests I name arrows and gates under FindPath in the header. I also add the one case neither test has: put a piece on the arrow cell (15,7) and assert that Path from (16,8) to (15,6) is empty. The edge case is cleanup. The existing walk through (15,7) runs right after, so I must deactivate that piece again before it, or the walk would fail for the wrong reason.